The frame-time parameter on every Update method is named `ms`, but the value passed in is probably elapsed seconds. The misleading name invites bugs such as treating burn or grow times as milliseconds. Every Update signature should name the unit it actually uses.

In this fire tile's Update, `ms` is subtracted from `burnTime` each frame, and the tile removes itself once `burnTime` reaches zero or below. A value of -1 never counts down. The same argument goes straight to `base.Update`. Other tiles use it the same way: a growing tile adds it to `lifeTime` and compares that against `growTime`, and a burning tile also passes it to its fire emitter. The caller probably passes elapsed game time in seconds, so the name `ms` gives the wrong unit for every duration compared against it.

I am renaming the parameter rather than converting the value. Changing the numbers would alter every timer, while a rename leaves behaviour exactly the same. The rename has to cover the virtual base `Update(TileMap, float)`, every override, the plain `Update(float)` methods on screens, menus, buttons, the player and the sound manager, and the light map's `Update(float, float)`, so the naming stays consistent. Callers in this code pass the argument by position and do not depend on the name. A test only needs to confirm that burn and grow timers still expire after the same number of seconds as before.